Two features in the extras area have no test coverage. Sharing an invite from the Nearby tab should send the configured invite title, HTML body and deep link to the native share sheet and record a sharing analytics event. Nothing checks that. The top notification bar should slide in, show its text for the requested duration, then slide out and fade. A notification with no duration should stay up until it is dismissed by its key, and nothing checks that either. I want both behaviours pinned down so regressions surface. The social and terms links test should also read as one continuous flow.

The social links test opens settings through `ProfileBar.OnSettingsPressed` in its own `Session.Run` and throws that output away. It then starts a second run for the Instagram, Discord and Terms calls and asserts on that log. I fold the settings call and its wait into the same run. That way one log covers the whole path from the main menu to the opened URLs. The assertions on the `Application.OpenURL` lines stay as they are.

For invites, the test signs up, writes `config/invites` with a title, an HTML body containing tags, and a deep link URL, then restarts so the config is picked up. After `wait 25` it opens the Nearby tab and calls `InvitesManager.SendInvite`. The wait is probably long enough for the config to arrive, but I should confirm that against how the invites config is actually loaded. The test asserts on the exact `NativeShare.Share` line with subject, body and url. Keeping the `<b>` tags in the expected body checks that the HTML text is passed through unchanged, not stripped or escaped. The test also asserts the `sharing_action` analytics event.

For the notification bar, the test reads `IZSingleton<UIVXNotificationHandler>.Instance` and first checks that `parent` rests at `HidePosition`. It shows a 2-second notification and checks two moments. At 1.5 seconds the bar should sit at `ShowPosition` with the text set and alpha 1. After another 2 seconds it should be back at `HidePosition` with alpha 0. Then it shows a notification with duration -1, hides it by its key "ble", and checks that the bar returns to the hidden position. This pins down that an untimed notification goes away through `HideNotification`.

The position asserts only mean something if the hidden and shown spots differ. In the test harness setup I keep the handler that `Make` returns for "NotificationBar" and move its `HidePosition` to y 200. Without that, both positions probably stay at their defaults and every position check would pass no matter what the bar does. The waits of 1.5 seconds are meant to let each slide finish. If the animation takes longer than that, the asserts would catch the bar partway through, so I should check the slide speed before relying on those values.